The ScheinType enum now has one consistent set of member names. This coding-rules code still refers to old names (IGelSchein, HzvSchein, PrivatassekuranzSchein), so it no longer matches the enum and will not build. Each case should map to the current member so that the short texts stay the same.

The switch in the coding rules turns a ScheinType into a short display string. Three of its case labels still use names that the enum no longer offers: IGelSchein, HzvSchein and PrivatassekuranzSchein. The other accounting modules are moving to the consolidated names. IGel, IvSchein and Privat are used in the daily statistic and practice fee code, and the practice fee presenter now checks IvSchein where it used to check Hausarztvertrag. So I point IGel at SR.IGelSchein_Short, IvSchein at SR.HzvSchein, and Privat at SR.Kostenerstattung_Short. That keeps each label's text and the existing comment about sharing Kostenerstattung's short text.

One edge case matters. Kostenerstattung and Privat must stay separate enum values, or the compiler reports duplicate case labels. I should also check that no other case in this switch already handles IvSchein or Privat. A test should confirm that IGel, IvSchein and Privat return those exact resource strings.